The test harness fails to drive the app's message boxes and grid edits correctly. Scripted dialog answers sometimes hit the wrong button. Clicking a form button in a test leaves a grid cell edit uncommitted, which a real user click would commit. Tests need to behave like a real user so that project-creation scenarios can be checked.

Right now the message-box handler picks a button by matching `b.DialogResult` against the queued answer, falling back to the first button. On the platform these tests run on, the message box's buttons probably don't carry the expected DialogResult values, so the match misses and `buttons.First()` gets clicked no matter which answer was queued. The button captions are reliable, so I'll compare `b.Text` with the ampersand stripped against `wanted.ToString()`. That depends on captions like "&Yes" matching the enum names, which still needs checking against the localized strings.

`Click` calls `PerformClick` directly. A real click moves focus to the button, and that ends any edit in progress in a grid such as `dgvProject`. I'll focus the button and pump events first, then click. ToolStrip items keep their current path. Tests should pin down that a queued Yes or No reaches the right button. They should also check that a value typed into a grid cell just before a button click is committed before the click is handled.